Font glyphs wider than 8 pixels render wrongly on the LED strip: the second byte of each row lands on top of the first instead of beside it, so wide characters come out garbled. Each row should show the glyph's full width, with the cursor ending past the glyph.

FontDataRead reads the glyph file and takes the width from b[0]. For wide glyphs it draws each row in two calls. The first is SetLedBit(b[4 + y*2], 8, y, LedData). The second is SetLedBit(b[4 + y*2 + 1], bitnum - 8, y, LedData). Both calls use the same xpntr, so the second byte probably overwrites the first byte's columns. I plan to move xpntr 8 to the right only for the second call and then restore it. That leaves the later cursor advance past the glyph untouched. Giving SetLedBit an offset parameter would also work, but it would change a helper that other callers probably share. Separately, fs.Close() only runs on the path that returns false, so the handle stays open when the function returns true. I will close the file right after reading it.

The test should build a 12-pixel-wide box glyph in a temp file. For each of the 7 rows it should check that the first byte sits at the row start and the second byte sits right after it. The strip is 112 bytes, probably 16 per row. The test should also check that the call returns false and that xpntr ends at 12.